The tool library screen in the Explorer is out of step with the shared workflow models. Adding a tool, editing its details, checking it out or in, and editing a revision all still refer to the old action and saving-type names. Those names no longer match the enums in the models library, so the Explorer probably no longer builds and none of these actions can run. Every one of these actions should keep its current meaning while using the models' current vocabulary, so the Explorer builds again and the tool library's add/edit dialog can be covered by tests.

Today the tool library view model records its actions with the older names. A new tool is packaged with ActionType.New. Editing tool details uses ActionType.Edit. A check-in stamps RevisionAction with ActionType.Checkin, and editing a revision's comment stamps ActionType.EditRevision. Every save that changes an existing record, whether an edit, check-out, check-in or revision edit, goes through BackgroundSaving.Save with SavingType.Update. Elsewhere in the Explorer, the project and drawing view models pass SavingType.UPDATE, CREATE and DELETE. So even before this work the spelling was inconsistent across callers.

The models library now uses a different set of names. SavingType is Add, Edit and Delete. ActionType has Add, EditInformation, CheckIn and EditRevisionInfo. DrawingOrientation has Normal and Rot90/180/270. None of the old member names resolve any more, so this file has to move to the new ones. The same goes for the project and drawings view models.

I could add the old names back to the enums as aliases with the same values and leave the callers alone. I don't want that. Two names per value make switch statements and any name-based display or storage ambiguous. The point of the rename is to have one vocabulary. Updating the handful of call sites is cheap and keeps the code honest.

The mapping needs care, because some old names sound like more than one new name. The old tool Edit means editing the tool's information, so it becomes EditInformation, not EditRevisionInfo. Only the revision-comment dialog takes EditRevisionInfo. The new-tool path takes Add. Every SavingType.Update becomes Edit, never Add, and that includes the check-out save, which sets no callback of its own. Checkin becomes CheckIn, and everything around it stays as it is: the read-only attribute on the local copy, the revision fields and the save label. One thing still needs a look. If these enums are persisted by name rather than by value, for example in revision history, then records already written with the old names need handling. If they are stored as numbers, nothing changes so long as the underlying values stayed the same.

Other parts of the Explorer have to come along too. The project create/edit view model and the drawings view model switch to the new SavingType names, and the drawings code switches to the new DrawingOrientation names, with Normal replacing Rotate0 in the rotation mapping and on newly added drawings. The calculations view model also drops some now-unneeded usings and qualifies Util and CalculationNode where they would otherwise be ambiguous. It also starts implementing ICalculationOpener. That isn't about the renames, but it belongs to the same build going green.

A test should pin down the add path of the tool dialog. It should build an AddEditCalculationToolViewModel around a real temporary file and check that CalculationToolName comes from the file name without its extension and that Error is null. It should then call PackageTool with ActionType.Add and check that the dialog's fields end up on the tool and that the file gets locked. The test's cleanup needs to clear the read-only attribute before deleting the temporary file.